A test in SME.Tests starts SMEJobLauncher.exe under mono by hand, repeating the process setup that LauncherTests already has. The test should go through that shared launcher path so the launch logic lives in one place and cannot drift between the two.

Right now the test builds its own ProcessStartInfo for "mono" with "SMEJobLauncher.exe " plus job.GetCommandLine(). It sets the working directory to AppDomain.CurrentDomain.BaseDirectory and turns off UseShellExecute. It then waits up to 120000 ms and asserts both that the process exited and that the exit code is 0. LauncherTests.Launch already starts the same command from the same directory, but it is private, which is probably why the test copied the code. I'll make Launch internal so other tests in the assembly can call it, and have this test assert that Launch returns 0.

Two things get lost along the way. The inline assertion message carried the command line, and Assert.Equal will not. The explicit 120-second timeout check also goes away, so I still need to look at how Launch waits and what it returns if the process hangs. The test's real checks stay unchanged: a zero exit code, and an Esefiled value of 1 on the backup whose SnapshotName matches.